Creating a new layer from a selection that mixes point features (for example wells) with polygon features (for example blocks) should be refused. The user should get a warning, no layer should be created on the map, and nothing should be written to the layer table. This matters because a layer must hold a single geometry type.

Today the "create layer" command takes whatever shapes are selected and builds a new layer from them. It probably does not check whether those shapes share a geometry type. A selection with one point from "Poços" and one polygon from "Quadras" therefore either produces a layer of inconsistent type or fails somewhere deeper, after the name has already been asked for and possibly after the row has been written to Nome_Layer. I want the check to run before anything is created or persisted. When the selected shapes are of more than one type, the command should show the usual warning dialog and stop.

I prefer refusing outright over silently filtering the selection down to one type, because dropping shapes the user picked would be a surprise. The check probably belongs right after the name prompt or before it, and it must return before any record is written to the bank. The test builds both layers, uses the selection pointer to click the point at (80, 80) and the polygon at (-40, 0), and answers "Mistura" to the name prompt. It then pins three things: exactly one "Aviso" is shown, GIS.Get("Mistura") is Nothing, and Nome_Layer still holds zero rows.